Task dates imported from an OLM archive come out shifted. With the machine set to UTC+2, a start date stored as 10:00 UTC shows up as 14:00 instead of 12:00. The same shift hits the due date, the completion date and the reminder time. Each of these should appear in local time, converted once. Separately, a task with no priority element loses every field that comes after the priority handling. Such a task should still import fully, with importance and priority left at their defaults. Both problems produce wrong or incomplete task data and give no clear error.

In the task-reading routine, readHeaderDateValues already hands back a value converted to local time. The code then passes the result of Convert.ToDateTime through oLocalTimeZone.ToLocalTime, using TimeZone.CurrentTimeZone, so the offset is applied twice. This happens for StartDate, DateCompleted, DueDate and ReminderTime. The existing comment states it outright: with the zone at UTC+2, a stored 10:00 UTC becomes 14:00. The fix is to use the converted value as returned. I could instead strip the conversion inside readHeaderDateValues. It is probably used for other item types, though, and those rely on getting local time back, so touching it would spread the change. Doing the conversion once at the source and removing the second pass here is the smaller and more consistent choice. Once the four call sites stop using oLocalTimeZone, the local variable has no users and can go.

The second problem is the priority parse. Convert.ToInt32 on RetrieveProperties("OPFTaskGetPriority", ...) runs before the inner try. When the element is missing, RetrieveProperties returns an empty string, Convert.ToInt32 throws, and the outer handler catches it. The comment says the outer handler logs the error and every field after that point stays unset, which includes the reminder time and categories. I'll declare taskPriority as 0 and move the parse into the inner try. A missing or unparseable priority then fails only the importance/priority mapping. Values 2, 3 and 4 still map to high, normal and low importance with Priority 1, 0 and -1. Anything else, including the default 0, leaves both fields at their defaults. The code after the inner try runs as before.

Edge cases to consider. If readHeaderDateValues returns something Convert.ToDateTime cannot parse, it still throws to the outer handler, the same as before. This change does not address that. DST boundaries are probably handled inside readHeaderDateValues. Removing the extra ToLocalTime call also removes a second DST-dependent adjustment, which is a plus. The completion logic is unchanged: a completion date alone still sets Complete and Status to Completed.

I need to update the comments next to the start date and the priority parse so they describe the new behaviour. Other readers in this project, such as the calendar or message readers, may apply the same double conversion. That needs a look, but I'm keeping this change to tasks.

Tests should fix the local zone, for example UTC+2, and check that a stored 10:00 UTC start, due, completed and reminder time each comes back as 12:00 local. A second test should feed a task with no priority element and confirm that the reminder time and categories are still populated, and that importance and priority keep their defaults. A third case with priority 2 should confirm the high-importance mapping still works.